When several owners ask for the same atlas material, only the first one is recorded as a holder of that atlas. Later callers get the cached material without being registered. Releasing by holder then probably frees the atlas while others still use it. Every caller should be tracked as a holder, without duplicates.

Right now `GetMaterial` takes the atlas index from `id >> 16`. It builds the material only when `mat[texId]` is null, and in that case it calls `GetTexture` and `GetAlphaTexture` with the key. Those calls are probably what put the key into `keys[texId]`. When the material is already cached, the method just returns it, so that caller's key never reaches the holder list. Any release or reference logic that relies on `keys` will then undercount users, as the doc comment openly says.

I plan to add an else branch that adds the key to `keys[texId]` when the material exists and the key isn't already there. Checking `Contains` first keeps a caller that asks twice from being counted twice. I won't call `GetTexture` again, because that could reload or resave textures for no reason. I still need to confirm that `keys[texId]` is always set up whenever `mat[texId]` exists. I'll also update the summary comment to match the new behaviour.

A test should ask for the material with two different keys and check that both appear in the holders. It should check that repeating the same key adds only one entry, and that releasing one key leaves the atlas in place for the other.